The calls that copy vehicle and implement materials from the current session task to other open sessions still use the old WorkOrderMaterials names. The enum members have been renamed, so these call sites need to use the current names. This keeps the project building, with no change in behaviour.

Here, for each open session item, I call DeleteAndReInsertMaterials twice with ViewModelBag.CurrentSessionTask. One call passes WorkOrderMaterials.Equipment and the other passes WorkOrderMaterials.EquipmentImplement, and both pass null for the last two arguments. Vehicles and implements are handled as two separate material kinds, so both calls have to remain. The cause is the renaming of WorkOrderMaterials members: Equipment becomes Asset and EquipmentImplement becomes Implement. Other call sites move too, such as OtherExpenses to Other, TankMixes to TankMix and FarmContact to Operator. I could add aliases to the enum, but that would keep two names for the same kind, so I update the callers instead.

I only switch the member names. The order of the two calls, the null arguments and the comment stay exactly as they are. Any remaining uses of the old names elsewhere in the project still need a search. A test should pin down that, after syncing, the other open sessions end up with the current task's vehicles and implements.